Theme application across the screens and popups goes through a tangle of differently named objects (themesManager, mn, Theme, _themeManager, extension calls on the control). The leaderboards screen should apply its theme the same way as the rest, and its stale imports should go.

In the leaderboards screen's LoadContent, the theme is applied through a field called themesManager, passing the new LeaderboardsScreenControl and StyleType.LeaderboardScreen. Across the popups the same job is done through mn, Theme, _themeManager, or an ApplyTheme extension called on the control itself. That inconsistency is the problem, and the sibling files are moving to a single _themeService field. I'll switch this call to _themeService.ApplyTheme(_ui, StyleType.LeaderboardScreen) rather than keep a per-screen alias. The arguments stay the same, so the styling itself shouldn't change. I still need to check where _themeService is declared and injected, probably in a shared screen base class, so the field exists here.

While I'm in this file, the Yaht3D.SharedGame.Input and Models.Users imports look unused, so I'll remove them. The build is the real check that nothing still needs them. Testing-wise, the compile plus a visual check that the leaderboard still picks up its theme after load should be enough.